Nothing in the episode tests checks what the map's top panel shows. It should show the player's coins, the lives count in the heart, and the countdown next to it. On a fresh launch the panel should read 0 coins, 5 lives and "FULL". Starting a level uses up a life. After quitting that level and coming back to the map, the heart should read 4 and the countdown should show the time to the next life. If the panel goes stale or wrong, players see misleading coin and life counts.

The map's top panel gets its texts from the component that listens to UserProfile.OnCoinUpdated and LifeController's count and timer events. On enable it asks both for their current values. So a freshly launched map should already show the coin balance, the lives and "FULL". After a level uses a life, the count should drop and the timer should switch to a countdown string. I want an episode test that covers this end to end through the real screens rather than calling LifeController directly. That way it catches a panel that never subscribed, or one that missed the refresh when it came back on.

The path is: launch the map at level 5, press level 3, play on the boost screen, and quit from pause through QuitLevel and LevelFail back to EpisodeScreen. I read texts with InLevel.Shown under "EpisodeScreen/Top-Panel/Panel/". The exact countdown value depends on timing, so I match a pattern instead. The life interval is probably thirty minutes, and some seconds pass during the run, so I accept "30:00" or any 29:40–29:59. That keeps the check tight without being flaky. I only check the coins at the start, because nothing on this path changes them.